On displays scaled above 100%, the notification box no longer sits in the bottom-right corner 30 units above the bottom edge; it lands in the wrong spot. Its close timer also keeps ticking after the window closes. It should be placed correctly at any DPI and close once.

When a presentation source exists, the code builds the corner from workRatio and height and passes it through TransformFromDevice before subtracting ActualWidth and ActualHeight plus 30. Those two values probably already come from a WPF source in device-independent units, such as the work area. So the transform scales them a second time, and at any DPI other than 96 the box drifts away from the corner. I want to use the point directly and fix the comment to say it is already in DIPs. I still need to confirm where workRatio and height are computed. The Matrix m lookup stays for now but is unused, and the null check on PresentationSource still guards the block.

In dispatcherTimer_Tick, Close is called but the DispatcherTimer is never stopped, so it probably keeps firing against a closed window. Casting the sender and stopping it first means the tick runs only once. A test should place the window at a scaled DPI and check Left and Top against the work-area corner minus the window size and 30. It should also check that the tick handler runs once.